Card mixing and evolution need test coverage for level-derived values. Mixing two material cards into a level-one base should raise it by the experience its master card defines for level two, and an evolved card's detail screen should show experience needed for the next level.

The card tests drive the game through scripted taps and drags via PlayFromTheWorldMap and ToTheCards, then read the last screen dump. The evolution test already checks the new card's name and the favorite and Twitter buttons. Nothing checks the numbers that come from a card's master data. Those are the level gained after a mix and the experience shown as needed for the next level. A mistake in looking up the master card's experience table could pass unnoticed.

I want a mix test that taps mix, drags Card2 then Card3 onto Base, submits and dismisses the result. It should then assert the screen shows the exact HP and level parameter, "HP \"600\"" and "Param \"CARD_LV6\"". I also want the evolution detail to assert LvBottom reads "CARD_LV_NEXT200". Exact strings pin the values to the master data, not just confirm the screen rendered. The waits mirror the existing tests and may need tuning. No production code should need to change if lookups are right.